Several outputs of the habitat/effects export and aggregation code are wrong. The tab-separated time series file repeats the first cell's values in every cell column. The daily aggregation for higher habitat functions only folds in the later-half value on one specific day instead of whenever both halves of a day were seen. When reading totals, only the last row's area and volume survive. And when time stamps are missing, the fallback never sizes the time array before filling it. Each cell, day and time row should carry its own correct values so the exported results can be trusted.

Right now the export loop for the cell series writes Davgs[0].Data[step].Y for every column c, and the guard checks the count of Davgs[0], which step never reaches. So every cell column is a copy of the first series, and the -999 fill can never be written. The fix is to index by c in both the guard and the value. Time stamps still come from Davgs[0]. The -999 branch then does real work: it fills in when a cell's series is shorter than the first one. If a later series is longer, its extra points are still dropped, because the loop runs over Davgs[0]'s count. I'm leaving that alone for now.

In the day-closing aggregation for habFunction > 2, sum_cr is added to sum2 only when bLPts is set and OutSeries.Data.Count == 2. That ties the behaviour to how many days have already been output, which has nothing to do with the day being closed. The real condition is whether points from both halves of this day were seen, and m2 == 2 tracks that. I'll switch to that and keep bLPts in the condition. I should check that m2 is reset per day so it can't leak across days.

In the totals reader, AreaTotal and VolumeTotal are indexed by iLoop, which is 0 on that path. Every row overwrites element 0. Indexing by i, the same as HabIdxTotal, stores one value per time row. I need to confirm both arrays are sized to at least HabCnt before that point, or this will throw.

In the null-times fallback, the code resizes HabIdxTotal and then writes into m_times, which is still null. That is an obvious slip: m_times is the array that needs resizing to HabCnt.

Tests should check four things. First, two cells with different series export as distinct columns, with -999 padding where a cell's series is shorter than the first. Second, a multi-day run with both halves present adds the later-half value on every day, not only when two days are already in the output. Third, AreaTotal and VolumeTotal hold each row's values. Fourth, a result with no times gets m_times filled from XVal[0] without throwing.